The shared player setup for the out-game screen tests should serve every master those screens read, including an empty item master. Individual tests then no longer need to register it themselves, and each test's setup stays limited to the data it actually cares about.

Right now this revise test registers its own soul sheet row for Kiyo (c00001), then an empty item_mast_VOs, then the revise icon bundle. I am widening ScreenRun.Player so it stands for the whole player: Kiyo, Jin (now c00011) and Rei, two chara types, picture positions, and no items. Once Player answers item_mast_VOs with an empty list, the test's own empty answer repeats what Player gives. I still need to check in ServerAnswer.Master whether a second answer for the same master overrides the first or clashes with it. Either way, keeping one source is simpler than maintaining the same empty table in two places, so I drop the test's copy.

The soul sheet row and the icon bundle stay, because they are specific to this test. Kiyo's id is unchanged, so the row still matches. Other tests that set the item master themselves probably need the same cleanup. The test should still reach the revise screen's input loop with no errors, and it should now rely on Player for items.